In local fishing play, a cast net that hits fish over more than one send pass re-reports every earlier hit each time it sends. Fish get attacked repeatedly for a single catch. Each hit entry should be reported to the fish group manager exactly once per cast.

When _bSend is set and WelteRoScene.Instance.Fishinglocal is true, the update loop walks _nGroupId and _hitedFishUId from index 0 up to _nCurCountInNet. It clears _bSend and then calls fishGroupMgr.FishAttacked for each valid entry. _nCurCountInNet only grows during a cast and is reset to 0 only where _fCurLife is reset. So any later send pass replays the entries that were already handled. I'll keep a second counter of entries already sent. Each pass will start from that counter, and after the loop it will be set to _nCurCountInNet. It resets to 0 alongside _nCurCountInNet.

I'm not clearing the arrays or resetting _nCurCountInNet after sending. That count probably bounds how many fish one net can hold, so it must keep growing. The networked branch is left alone because it may batch differently and still needs a look. A test should trigger two sends in one cast and check that each fish is attacked once. It should also check that a fresh cast starts from zero.